DailyFreePopup no longer compiles. Its using directives and its popup-view event log call do not match the surrounding project as it now stands. The popup should build again and still send the same popup-view event log when it opens, so that the scene containing it works.

The file opens with `using CriWare;` and `using ScriptEngine.PlaySetting;`. PlaySetting is a class inside the ScriptEngine namespace, not a namespace, since other code calls `PlaySetting.Load()` and `PlaySetting.E_PlayMode`. A plain using directive on it is an error. If the popup needs PlaySetting's nested members unqualified, the fix is `using static ScriptEngine.PlaySetting;`. The CriWare import is probably not used anywhere in this popup, so I drop it rather than depend on that package.

The popup-view log passes named arguments (eventType, screenName, popupName, targetName, value) to `EventLogDao.DoEventLogAPI`. Those names probably no longer match the method's parameters. I switch to positional arguments in the same order. This only works if the signature still takes the event type, screen name, popup name, target and value in that order, so I need to check that. `SessionData.Get<SceneName>(SessionDataKey.SCENE_NAME)` remains the screen name. A test should confirm that the file compiles and that opening the popup still logs PopupView with this class's name as the popup name.